A plain parameter group in a PowerLink device description can wrongly pick up I/O mapping from a sibling. When groups are nested and a mappable group comes before a plain one under the same parent, the plain group's parameters end up mapped in the child connector. Only groups that are mappable, or nested inside one, should produce mapping parameters.

In CreateGroupMappingParameter, each group starts by copying RecursiveMappingFlag into referrencingParamSubIndex, and its sub-object is looked up by RecursiveMappingGroupName. Once a group sets these, they stay set for the rest of the recursion. The comment says they are only cleared by the caller after each top-level group. So under a wrapper group, a mappable first child leaves the flag and name set, and a later plain sibling maps its own parameterRefs against that sibling's sub-object. The flag should follow the nesting, not the order of the siblings.

I'll save RecursiveMappingFlag and RecursiveMappingGroupName before each recursive call on a subgroup and restore them afterwards. Nested groups still inherit from their nearest enclosing mappable group, and siblings start from the parent's state. Passing the state down as arguments would be cleaner, but it would change more of the signature for the same effect. The existing test should wrap UID_GRP_Inputs in a new group, followed by a plain subgroup that references UID_PARAM_ModuleID. It should then assert that the child connector holds only parameters 0x3300001 and 0x4400001.